In a market watch list, each row's security type column is meant to show the type's name as the server supplies it in its list of security types, which the client loads at sign-in. Today the names on those rows do not match that list, so users cannot tell an equity from an index at a glance. The client's security-types table should follow the fields the server actually sends, so that each row shows its type's name. There should also be a test that proves it for a real market list.

The DtSecurity_Types table in DsObjects declares three string columns: Sec_Type_id, Sec_Type_Desc and Sec_Type_Desc_AR. AddDtSecurity_TypesRow fills a row by setting ItemArray in that order. The server's security-types list, which SecurityTypesAPI fetches at sign-in, carries the id, then a quantityDecimals field, then the description. If that data lands in the table by position, which I think is likely, the quantity-decimals value ends up in Sec_Type_Desc. The real name goes into the Arabic column or is dropped. WatchList2.ProcessWatchlistData then reads the wrong value for each row's SecurityType.

I could remap the fields inside ProcessWatchlistData, but that only hides the mismatch for one reader. I would rather reshape the table to match the server: Sec_Type_id, then quantityDecimals, then Sec_Type_Desc, with Sec_Type_Desc_AR dropped. That means updating the column fields, InitVars, InitClass and the parameters of AddDtSecurity_TypesRow. The typed row class and anything else that reads Sec_Type_Desc_AR still need a look, since that column goes away. Whatever fills the table at sign-in should also be checked to confirm it matches the new order.

The test should go through the real path. It signs in against the test server and waits for login to finish. It then puts a WatchList2 for DFM on a host form and calls PopulateWatchlistDataSet. It pumps events until the grid has at least 5 rows or 20 seconds pass. Finally it checks by TickerID that 101 (EMAAR) shows "Equity" and 105 (DFMGI) shows "Index". The host form stays open because the list's Disposed handler expects a main window.